Pages navigate through `MainPage.NavigateFromMenu` using bare integer indices such as 0, 1 and 2. It is hard to tell which page each index means, and a reordered menu would silently send users to the wrong page. Navigation should name its target pages explicitly.

In this page's dot-strip handler, `TapGestureRecognizer_Tapped` casts the main page to `MainPage` and calls `NavigateFromMenu(0)`. The comment says index 0 means the main menu. A reader has to know the menu ordering to see where that lands, and the literal breaks without warning if the ordering changes. Other pages have the same problem with indices 1 and 2, and reply codes like 2, 4 and 5 are being replaced by named enum values elsewhere. I'll switch this call to `PSPage.PSLogin`, which probably lives in `JalmeRix.Util`, so that namespace needs a using. I'll also correct the comment to say the strip returns to the login page. `NavigateFromMenu` itself needs a look to confirm it accepts the enum and maps `PSLogin` to the same page index 0 reached before.

In the paint handler, `info = e.Info;` is assigned once before each circle is drawn. Presumably `info` is already set earlier in the method. I'll check that before I remove both redundant assignments. The second circle is drawn using only `info.Width` and `info.Height`, so its position doesn't change. A test should pin down that tapping the strip lands on the login page.